The client proxy can only reach the remediation service over a named pipe, so it fails wherever named pipes are unavailable, such as when it runs on Unix. The client should reach the service at the same address, and over the same transport and limits, that the service listens on for the current platform. Large replies must still get through. An idle callback channel must still not time out. Channel creation must also hold up when several threads create channels at once.

Right now the factory getter builds a NetNamedPipeBinding inline, with ReceiveTimeout at TimeSpan.MaxValue and MaxReceivedMessageSize at Int32.MaxValue. It points the endpoint at RemediationPipeUri. That hard-wires the pipe transport into the client. The contract library now offers RemediationServiceUri and CreateBinding, which the host also uses. They pick named pipes on Windows, and on Unix they pick TCP with security off, at the port in the ServicePort setting or the default. So the client should take its binding and address from those rather than keep its own copy, or the two sides will drift apart. The shared binding also raises the reader quotas to the maximum, which the inline one never did.

The DuplexChannelFactory is left unopened after construction, and it gets opened lazily on the first CreateChannel. When two threads hit an unopened factory together, it throws. I'll open it right after the behaviors are attached, while still inside the creation block. I should check that nothing adds behaviors or credentials to the factory after this point, because an opened factory can't be changed. A test should cover concurrent channel creation, and it should confirm that the client's address matches the host's on each platform.